The app test that opens a level, swipes a hint, backs out and quits relies on fixed frame waits. It may swipe before the player's first turn has started, and it checks nothing after the move. The test should wait for the game's own turn events so it is reliable and actually confirms the move took effect.

Right now the test waits for StateType.InGame, then runs 90 frames with a condition that never holds, reads Device.Hint(), swipes, and waits 90 blind frames again before clearing AndroidJavaObject.Calls and calling app.Back(). If the level's intro or animations take longer than that, the hint is read too early or the swipe lands before input is accepted. Nothing would notice, because neither wait is asserted.

I'll add a listener on app.Inject.GameController.GameEventScope.PlayerTurnStartedSignal that stores the turn number. Then I'll assert RunUntil reaches turn 1 (600 frames) before reading the hint, and turn 2 (900) after the swipe. That ties the test to real game progress rather than frame counts, and it also proves the hinted swipe was a valid move. The listener takes a second (tutorial) argument I ignore. This assumes the chosen level starts on turn 1 with no tutorial blocking input, so that is worth checking.